The updater's start window never shows when it moves on to downloading or installing. Its status text stays on an earlier stage while those steps run. Each stage's description should appear as it begins. The window should also get its view model and close itself when the work finishes.

In the update sequence, `MainVM` runs `model.CheckFiles()`, then sets `stage = Stage.Downloading`, but it never refreshes `StatusStr`. The bound text therefore keeps the previous description. No new stage is assigned before `model.UpdateFiles()` runs, so the install step is invisible to the user. I will set `StatusStr` from `StagesDescription[stage]` right after each stage change, and assign `Stage.Updating` in the branch that applies updates. This follows the pattern the class probably already uses for its other stages. `StagesDescription` must have entries for both stages, and that needs a look. A missing key would throw inside the `try` with an empty `catch`, which would silently skip the update instead of just the label.

I also need a window code-behind that builds the `MainVM`, sets it as the `DataContext`, and hands it `Close` through `CloseWindow`. A view model declared in XAML could not be given the window's `Close` method as simply.

A test should check that the status text moves through downloading and updating in order, and that the window closes when the sequence completes.